The Carter game-room script still refers to the auto-walk sequence as `zc`, an unclear name that appears in code and comments. The other scene scripts are being moved to descriptive `sceneVar_...` names, and this one should match: the auto-walk before the Carter conversation should be called `sceneVar_Global_AutoWalkOnly_2`. The script should also stop depending on the scene-switching namespace and the named-flow call that passes "ResetCarterConversation", in line with the sibling scripts. The auto-walk, TalkToCarter chaining and null fallbacks must behave exactly as before.

Today, when the auto-walk branch runs, the script sets `_GlobalVariables_.AutoWalkMarker` to "EventMarker_MalachiTalkCarter". It then plays `zc` with `point_90688580_..._After` as the completion callback, and that callback moves on to `sceneVar_WashingtonDC_CartersGameRoom_TalkToCarter`. If `zc` is null, it logs "Play Sequence: null sequence" and plays TalkToCarter directly, repeating what the callback would do. The logic is fine. The problem is that `zc` says nothing about what the sequence is. The comments that explain this fallback use the same opaque name, so anyone reading them has to work out which sequence is meant.

I will rename the field to `sceneVar_Global_AutoWalkOnly_2`, matching `sceneVar_Global_AutoWalkOnly_4` and `_5` in the other scene scripts. Every use and every comment that mentions `zc` must change with it, including the one on the completion callback. The field declaration and whatever assigns it, probably a serialized reference in the scene, need a look too, so that the binding survives the rename and does not quietly become null. A null binding would not crash. It would drop into the fallback path, skip the walk, and go straight to TalkToCarter, which would be easy to miss. The handler that calls `flow_cee31ea2_..._.In("ResetCarterConversation")` gets an empty body, the same as the reset, BringMarkhamBack and HideDoor handlers in the sibling scripts. I can then drop `using Melnoro.SceneSwitching`, probably because that call was its only use. I still need to check whether anything else in the file uses that namespace, and whether the reset is handled somewhere else once the handler is empty.

A test should cover both cases. With the auto-walk sequence assigned, the marker is set, the sequence plays, and TalkToCarter starts only from its callback. With it null, the marker is still set, the debug log fires, and TalkToCarter plays directly. The test should also confirm that the reset point handler can be invoked and does nothing.